The cross-promotion panel is unreliable. The games feed sometimes yields bogus entries. Old promo tiles are not always cleared before new ones appear. Picking the big banner can hang the game if no suitable entry turns up. Tiles are spawned with an invalid rotation. The left column shows the wrong games. Tapping a tile or the banner can open the store page of a different game than the one shown. The panel should list each game in the feed once, replace its tiles cleanly, never freeze, and always link to the game the player tapped.

The feed parser walks the XML with an XmlReader and reacts whenever reader.Name is "game". That is true for the end tag of a non-empty game element as well as the start tag. On an end tag GetAttribute returns null, so the code probably builds an extra entry with empty fields and bumps ii_advgame. I want the match to require XmlNodeType.Element. The other cross-promo parser in the project has the same test, so the same guard should go there too.

When the panel is rebuilt, the old tiles are destroyed by looking up objects named u + "_adv" and u + "_ban" for u from 1 to advgame.Length. That assumes the game ids are 1..N. The tiles are probably named after the game's id, which need not be consecutive, so some old tiles survive and pile up. I will loop over the array from 0 and build the names from advgame[u].id. I still need to check that the naming code uses the id and not an index.

The banner is chosen in a while loop that runs until id_banner is non-zero, and the body sets it back to 0 when a candidate is rejected. If every entry is rejected, for example because the feed is empty or every game is the current one, this loop never ends and the frame freezes. The smallest fix is an iteration counter that breaks once it passes 1000. That is far more tries than a random pick needs in normal use. I am not rewriting the selection to filter candidates first, because that is a bigger change. After the break, id_banner can still be 0, and the code after the loop, starting with the analytics TrackEvent call, then runs with that value. That path needs a look.

Every Instantiate call passes new Quaternion(0,0,0,0), which is a zero quaternion and not a rotation at all. Quaternion.identity is the intended value. The same pattern in the posrot script should get the same fix. In the left-column tile code, _id_ is read from obj_2[h]. The right column also reads obj_2[h], so obj_2 probably belongs to the right side and the left column should use obj[h]. That fixes the left tiles showing the wrong games.

The tap handlers turn a game id into an array index with a loop that overwrites __id__ (and __id2__) with u when advgame[u].id matches. The loop keeps going after that. Later entries are then compared against what is now an index. If some later entry's id equals that index, the variable is overwritten again and the market URL points at the wrong game. Breaking on the first match fixes it.

A test should feed XML with non-empty game elements and check the entry count. It should use non-consecutive ids and check that a rebuild leaves no stale tiles. It should feed a list where no banner qualifies and check that the method returns. It should also use a game whose id equals another entry's index and check that the tap opens that game's URL.